When the browser process exits, the sandbox view decides what to do from its exit code: return to the home screen, show a forced-logout message, or quit. Those codes are written as bare numbers 0 through 5, both in the default argument and in the switch. Nothing tells a reader which number means logout, service restart or a failed auto-login. The codes should carry readable names so the meaning is clear and cannot drift from what the browser side returns. Behaviour must stay exactly the same.

Today `DeactivateSandbox` takes `exit_code_of_browser` with a default of 0. If it finds the service was restarted, it overwrites the code with 2. It then switches on the value. Case 1 navigates to `HomeViewModel`. Cases 2 to 5 call `ShowError` with the forced-logout title and one of four messages: service restarted, certificate error, no licence, and generic auto-login failure. The nearby comment says anything else, including the default 0, quits the app. The only way to learn the meanings is to read the navigation target and resource names in each case, and the same numbers probably appear wherever the browser process sets its exit code.

I'll give each code a named constant: Quit, Logout, ServiceRestarted, AutoLoginCertificateError, AutoLoginNoLicense and AutoLoginFailed. I'll use them for the default parameter, the service-restart override and every case label. These must be `const int` values, not an enum. Case labels and default parameter values both need compile-time constants, and the parameter stays an `int` because the code comes from a process exit status. An enum would force casts at the boundary and would also have to cope with values it does not define. The values must stay 0 through 5 exactly, or the mapping silently changes. The browser side should probably use the same constants, which still needs a look. While I'm here I'll also fix some small things in other files: a redundant cast, an unused local, and the swapped `SetWindowLongPtrW` parameter names.

A test should drive `DeactivateSandbox` with each named code and check the outcome. Logout navigates home. Each of the four error codes shows its specific message. Quit, or any value outside 1 to 5, takes the quit path the comment describes. A separate test should confirm that a detected service restart overrides whatever code was passed in.